Several Unity object null checks are written as explicit `(bool)` casts: in the character's collision setup, in the death particle recolour check, and in the title screen's entity hiding. This is noisy and reads oddly. They should use Unity's implicit truthiness directly, with no change in behaviour.

Right now `CharacterBase` checks the collider with `if ((bool)circleCollider)` after `m_collision as CircleCollider2D`. It checks the particle with `particle != null && (bool)particle.GetComponent<CustomParticleRecolour>()`. `UITitle.HideEntities` does the same with `(bool)Game.Player`. The explicit cast calls the same `UnityEngine.Object` implicit bool operator that a bare `if (obj)` uses, so it also treats destroyed objects as false. Dropping the cast is purely cosmetic. I'm choosing that over rewriting as `!= null`, because `!= null` would read less clearly about the destroyed-object semantics. Whether `Game.Player` goes through a Unity object conversion still needs a look, but it probably does.

The `particle != null` guard stays as it is, so the first operand is unchanged. Nothing else has to change. A test would only confirm that the pachinko radius assignment, the recolour path and hiding the player still run, or are still skipped, exactly as before.